A persistent viewpoint parameter in the ArchiCAD Grasshopper integration subscribes to the project's viewpoint created, modified and deleted events when it is constructed, and nothing removes those handlers while the project is alive. A parameter that has been deleted from its document, or whose document is closed, keeps receiving and reacting to viewpoint events and is never collected. Detached parameters should stop listening and should resume listening when added back.

Right now the constructor attaches OnViewpointCreated, OnViewpointModified and OnViewpointDeleted to Environment.Environment.Project, and the only place that detaches them is the finalizer. As the existing comment admits, that finalizer cannot run while the project still holds the delegates. So the handlers in practice live as long as the project. Tying the subscriptions to the parameter's document membership fixes this. I'll override RemovedFromDocument to unsubscribe all three events before calling the base, and AddedToDocument to resubscribe after the base. That handles deletion and closing, and undo restores the object by adding it back. I'll also rewrite the constructor comment to describe this lifecycle.

The awkward part is that the constructor already subscribes, and AddedToDocument probably runs right after creation, whether placed on the canvas, pasted or loaded. Subscribing again there would register each handler twice. Removing the constructor subscription is another option, but I'm keeping it, because I'm not sure every path that creates the parameter goes through AddedToDocument. So AddedToDocument first removes each handler and then adds it. A .NET event removal with an absent handler is a no-op, so this always leaves exactly one subscription. The finalizer stays as it is. A test should check three things. After adding, one viewpoint change fires the handler exactly once. After removal, it doesn't fire at all. After remove then re-add, it fires once again.